The miscellaneous-screens test class covers help, news, web pages, push notification settings, the back key and web hooks, but nothing checks the options screen or the present box. The options screen now has volume sliders, a connection (base URL) picker and a way into clearing the user log. The present box lists presents and receives them one at a time or all together, with a history view. Both need end-to-end coverage against the test server, so that regressions in saved volumes, the chosen server, or receiving presents are caught.

The test class already drives the game against a fixture server and reads the rendered screen as text. It taps buttons, waits for scene changes and input unlocks, and checks the requests the server recorded. Its summary lists what it covers, and options and the present box are missing. I want one test per screen, written in the same style through the real UI, and the summary updated to name both. Driving the real UI matters more here than testing the controllers alone. `OptionController` has become a MonoBehaviour that wires sliders, labels and buttons in `Start`, and `PresentBoxController` does its work in dialog callbacks. The wiring is what breaks, so the wiring is what I should exercise.

For options, I boot, wait for input to unlock, and go back to the title. A popup with a `closeButton` appears there, and I dismiss it before opening options. I type 0.4 into `bgmSlider`, leave, and come back. The screen should then read "BGM 40", which proves the value was saved and read back on the next `Start`. It should also read "MasterSound 100", which proves an unset volume defaults to 1. The labels round value times 100, so 0.4 must show as 40.

The base URL check matters because the picker lists the config's URLs, and the tests only pass if the game then talks to the fixture. The list order is unclear, so I select the active `baseURL` label whose text starts with "http://localhost:" and tap its parent row. I wait briefly, probably for the popup to settle, then confirm with `acceptButton`. After that the button should show the fixture's URL with `server.Port`, and `GameModel.Current.HtmlBaseURL` should equal it. The test ends by entering the clear-user-log scene and coming back to the title. That does not clear anything, but it proves the route works. The fixture's config probably needs more than one base URL, including this localhost one, so that still needs a look.

For the present box, I log in to the city, open Quest, follow the link into PanelQuest and tap the present button. The fixture must serve two presents, which should appear as "KP x100" and "Build Speed-up Coupon x1". The item renders the name plus " x" and the count when a count exists. Receiving the first row and confirming should post `present_ids` [1] with `is_excess_resource_receive` false. That row should then leave the list, and the user should come back with 100 KP and one build coupon. So the fixture's receive response must carry updated points and coupons, which probably means more fixture work.

Receive-all then posts [2], and the message label switches to NoPresentMessage. Tapping receive-all once more covers the empty edge case. The controller shows NotSelectPresent and returns before calling the API, so the receive count must stay at 2. That is what pins down that no request goes out.

Finally, history leads to the Mail scene and must issue exactly one GET to the history endpoint with the user's TSSID. The excess-resource warning path is not exercised here. The first request's false flag only shows the default, and the retry on warning would need its own fixture response and test.